In the KBS compliance report (`KbsUyum`), the rule for whether a record counts as reported is written out twice: once in the filter and again when each row's result is set. The two copies can drift apart, so a row could be let in as reported and then marked "eksik". I want the rule written once, with the report's output unchanged.

Today `KbsUyum` takes rows from `KbsSatirlari` for the "bekliyor" and "bildirildi" states across the date range. It keeps a row if it is reported or its `KalanSaat` is below zero. It then sets `Sonuc` to "eksik" when the row is not reported. When it is reported, it sets "zamaninda" if `Bildirim` is null or not later than `Son` by ordinal compare, and "gec" otherwise. The reported check reads `kbs_durumu` for `kapi_defteri` rows and `kbs_<Tur>_durumu` for all others, and compares the value to "bildirildi". That whole expression is copied into both places. If anyone changes the field naming in one place only, the filter and the result would disagree with no error.

I'll move the check into a static local function, `Bildirildi`, inside the method and call it from both places. A local function keeps the rule next to its only user and avoids adding a new member to the class. Nothing else in the method should change: the same rows pass the filter, results get the same value in the same order, and the counts and the 100 percent result for zero rows stay as they are. The built-in test "KBS son süresi ve uyum yüzdesi hesaplanır; bildirildi işareti zaman damgası alır" is probably the one that pins this down. It should still show overdue unreported rows as "eksik" and a report after the deadline as "gec".